The Mirage game code has casts that do nothing. Results of `Instantiate` are cast to `GameObject` even though the prefab is already a `GameObject`, and a `SlotsState` value is cast to the type it already has. This clutters the code and hides real types. The redundant casts should go, with no change in behavior.

Two places in this file instantiate a prefab and then apply `as GameObject` to the result: the particle spawn near the hook position and `createWithTransform`. Both prefab variables are typed `GameObject`. The generic `Instantiate` overload probably already returns that type, so the `as` does nothing except suggest a null check that never matters. Dropping it leaves `var` inferring `GameObject`, and the later `.transform` use compiles as before. The related spin-controller setup casts `metaData.SlotsState` to the fully qualified `SlotsModels.State`. That compiles without a cast if the property is already that type, so the fully qualified cast can go as well.

I'm not touching anything else. The positions, parenting and z value of 340 stay exactly as they are. I need to confirm that the `Instantiate` overloads resolve to the generic form under the project's Unity version. If they resolve to `Object` instead, removing the cast would break the build. There is no behavior to test. A clean compile and a quick play of particle spawning are enough.